Analytics delivery has two faults. A player who quits and relaunches a while later gets a second session_end for the session the quit already ended, which inflates session counts. Firehose batching also needs fixing: a batch must hold at most 500 events, and when the stream accepts only some of a batch's records, the refused ones must stay queued in their original order and be sent later. Today events can be lost or reordered. Tests should pin both behaviours.

On startup the analytics manager probably reads the saved ANALYTICS state from PlayerPrefs. If it finds a SessionEndTimestamp old enough, it emits session_end for that earlier session. Quitting already sends session_end, but the saved state apparently still reads as an open session. So a relaunch ten minutes later reports that session's end a second time. The fix belongs where the quit is recorded: the persisted state has to say the session is closed, so startup does not close it again. I'd rather fix it there than add a time-based guard at startup, because a threshold would still double-report for gaps longer than it. The test quits, moves SessionEndTimestamp back ten minutes when it is set, resets the engine and statics, restores the saved data, and starts again. It expects exactly one event, session_start.

For delivery, the send path probably either takes the whole queue at once or drops the whole batch whatever the stream's per-record result. It should take at most 500 events. It should then read the per-record result and put the refused records back at the head of the queue, ahead of anything not yet sent, so order holds across retries.

The test lowers the Firehose client's Throughput to 100 and queues 501 level_start events behind install and session_start, 503 in all. The first delivery must land exactly 100 and leave 403 queued, which is the 400 refused plus the 3 beyond the cap. With throughput back to unlimited, all 503 arrive, the queue empties, and level indices run 0 to 500 in order. A count check alone would miss reordering.